The member card in the community UI still reads a member's title and level through the opaque accessors `apxx()` and `apxw()`. These are bare pass-throughs to the descriptive getters for the emblem image name and the level, so they say nothing about what they return. Callers should use the descriptive names so the opaque wrappers can be dropped from the member class, with no change to what the card displays or how the level check behaves.

On the member class, `apxx()` only returns `GetEmblemImageName()` and `apxw()` only returns `GetLv()`. The card's Init uses `apxx()` twice. First, an empty result shifts `NameText` up by 40 units. Second, the same result is written into `TitleText`. `apxw()` is appended to localized text 10024 for `LevelText`. Further down, `apxw()` drives the `< 10` branch that opens a dialog. I want to call `GetEmblemImageName()` and `GetLv()` directly at all four sites and then delete both wrappers. Other readable aliases exist, such as `GetLevel()` and `GetPlayerLevel()`, but they also just forward to `GetLv()`. Calling the real getter avoids trading one alias for another. The same cleanup is happening for other opaque accessors nearby, such as `apxq()` becoming `GetMemberList()`, so this keeps the naming consistent.

Once the wrappers are gone, every remaining caller of `apxx()` or `apxw()` anywhere in the project will fail to compile. I need to search for them all, not only in this file. `apxt()` and `yki()` stay as they are here. The returned values are identical, so the 40-unit offset rule, the title text and the level threshold all behave as before. A test should confirm three things: an empty emblem name still moves the name up by 40, the level label still shows `GetLv()`, and a member below level 10 still takes the same branch.